The outbound order list page has its own copy of the paged query logic: paging parameters, the loading dialog, the error prompt, the total count and the timestamp formatting. Other list pages already share one version of this. I want the outbound list to use that shared version so it behaves the same as the others and future fixes reach every page.

Right now the outbound query adds currentPage and pageSize from zgPager1. It runs HttpUtils.HttpGet against api/wms/inventory/out/list inside LoadingFormHelper.AsyncAction with the "正在查询，请稍候..." message. On failure it clears dgvResult and shows "查询错误:" plus the message. On success it reads o["list"] into a DataTable, adds an outTime1 column holding the formatted outTime timestamp, binds the grid and sets RecordCount from o["total"]. The print pages' WMS.print.ListQuery.Load already does the paging, loading, error and total steps, so this code is a duplicate. The exception list page is moving to the same helper, so I'll reword the helper's summary to say it serves list pages in general, not only print management.

The one part specific to this page is the timestamp column. Rather than keep a local loop, I'll pass "outTime" to Load. I still need to check that the helper then produces a column named exactly outTime1 with the same formatting, because the grid probably binds to that name. On failure the helper probably returns null after showing the error. Assigning that straight to DataSource matches the old clearing behaviour. A test should check that the paging parameters are sent, RecordCount is set from total, outTime1 is formatted, and a failed request empties the grid and shows the error.